The bUnit tests for the report runner, report history and execution pages are flaky. The pages load data and run reports after awaited work. The tests often read the markup, find a button or check a toast right after a click or a render, before that work has finished. Then they fail or pass depending on timing. The downloads from the export buttons also race with the test that reads them. I want these tests to wait for the state they assert, so they pass reliably on slow machines and CI without changing what they check.

Right now Open renders ReportRunner and uses WaitForAssertion to find and click the collapse header. Then it goes straight to cut.Find("select") to pick an instance. Btn reads the button list with no wait. Generate clicks "Generate Report" synchronously and waits for the expected text. Most other checks run straight against cut.Markup or FindAll. Examples are the description and "Connected — reports enabled." text, the date inputs, the search row count, the sorted byte column, the history modal and the delete confirmation. Each of those assumes the render already holds the result of async work such as loading the report, the instances, the history list or the nav state. When that work finishes after the assertion, the test fails at random.

The root cause has two sides. First, the components do awaited work in lifecycle methods and event handlers. Second, bUnit's synchronous Click() returns when the handler yields, not when it completes. So for Generate and the export buttons, the run or the JS download call happens after an await. Download(ctx) can then look before the interop call has been recorded. Waiting on markup doesn't help with the export case, because nothing visible changes.

Two tools cover this. For anything the markup will eventually show, I'll use the shared Soon helper that the other test classes are also moving to. It retries a lambda and returns its value, so a lookup like cut.Soon(() => cut.Find("select")).Change(...) reads naturally. Btn gets wrapped in Soon, so every caller waits for the button to exist. For handlers whose effect is a JS call or the start of a run, I'll add a small Press that awaits ClickAsync with the same Wait timeout and asserts it completed. I could wrap Download in a retry instead, but it is better to wait for the handler itself. That makes the ordering explicit, and it covers Generate too. Generate then waits for the expected text with Soon.

Some edge cases need care. After clicking the collapse header, Open must wait for the open icon class before touching the select, or the select may not be there yet. Where a test clears the search and then sorts, the sorted-column check has to be sure the clear has rendered. A sorted but still filtered column of one row would pass trivially, so I'll also assert the row count equals the mailbox count. The checkbox loop in the disabled-state test needs at least one checked box to exist first, otherwise the while loop exits at once and the "Select at least one column." check proves nothing. The multi-line checks go inside one Soon block, so they are retried together against a single consistent render, rather than half of them running against stale markup.

The same style change runs through the sibling test classes, such as the instances, logs and navigation tests, so the helpers stay consistent. In the instances tests, Btn splits into a waiting Btn and a raw Button. The raw one is used inside an existing wait, to avoid nesting retries. I should check that Soon in the shared test support has the overloads I rely on: an Action, a Func<T>, and a default timeout.

What the tests should pin down doesn't change. It is still the same text, counts, ordering, toasts and download contents. The difference is that each assertion is reached only once the component has settled, and each export is checked only after its handler has actually finished.